Marrying by the sure card is wrong today. It takes gold and hands out a flat number of skill points, and no skills are spent. The sure card should instead trade the spare skills the player picks. Each paid skill is worth twice its recycle value in skill points, and the card costs 50 gold per skill. With no skill picked, the marriage should refuse with "no skill paid". A paid skill must leave the client's skill list so it cannot be paid again. Separately, after visiting the emperor, the refreshed energy should be visible on the player's display once they leave the activity screen.

Right now the sure-card test only taps executeMarry with "2". It then expects activityMarryExecuteData.isRight, 50 gold left and 5 skill points, so the card is a fixed gold-for-points swap. I want the player to choose spare skills, meaning entries in playerSkillData.playerSkills whose heroID is negative. That choice reaches MarryScene through sureChoosed as a list of skill indices, the same way the skill chooser hands it over. The server side and MarryScene both probably need work. The scene has to carry the chosen indices into the execute request. The handler has to reject an empty choice with "no skill paid", charge 50 gold per skill, credit twice the recycle value, and delete the skills. I still need to check where recycle values come from. The test assumes a level-1 skill recycles for 10.

In the test I call sureChoosed directly instead of driving the chooser's table, which belongs to the host. Picking the first spare skill from the client's own list also checks that the client drops a paid skill. Paying twice in a row should then pick a different skill and raise the points from 20 to 40. If the client kept a stale list, the second pay would name a skill that is already gone. The first tap without a choice has to show the error, and closing the ErrorView has to leave the scene usable.

For the emperor visit, I stop checking the raw energyRefreshMessage. Instead I exit the ActivityScene and wait for the player's label to show 80/60, which is what the player actually sees. It is probably worth making sure the refresh reaches that display after leaving the scene, and not only the stored message.